Comma-separated config lists only match their first entry when the user writes a space after each comma, as in "Stop sign, Yield sign". Every later entry keeps its leading space and silently matches nothing. People naturally write lists that way, so those lists should be trimmed and honoured. The shared test configuration should use this spacing so the behaviour stays covered.

The World static constructor writes the config file that every test loads. Today each list in it has a single entry: one hammer, one custom ingredient, no rake-trap entries. Because of that, the old parsing never gets tested. That parsing is a plain Split(',') with no trimming, and it would turn " Yield sign" into a name that matches no item. I'm giving the lists a second entry after a comma and a space: "Stop sign, Yield sign", "Cash register;71, Bell;70", and a Hazard Spawn "Rake Trap By Key = Assurance:3, Experimentation:5". This matches how the splitting is being changed to use TrimEntries. It also exercises copying the tool onto the added Ingredient.

The tests should pin down that the second-listed hammer still counts. A "Yield sign" object should end up with an Ingredient whose tool is 0. Assurance should gain a third rake-trap weight of 3, while the Experimentation and March expectations stay as they are. Separately, the tests run the game's main thread on a pool thread that sleeps in Time.Step. An awaited Task.Delay can then sit waiting for the pool to add a thread before its continuation runs. Raising the pool minimum with SetMinThreads(16, 16) first lets those timers post back promptly, without changing the game code.